When I select one of the channel child nodes (digital, analog or mixed) in the radio settings tree, I get the same channel list that the parent "Channel" node shows. Each child node should instead open a view of the individual channel, so these entries become useful on their own.

Right now UpdateToTabPages walks the tree and treats any node whose header is "Channel", or any header defined in DefaultTreeView_ENUM.e_ChannelChildrenListTree, as a list holder. It gives each of them ListTitle and the shared MainViewModel.RadioChannelList. The user-control factory has a case for "Channel" that returns UserControl_ChannelInfoList. I need to check whether the child headers reach the same list control through some other path. Either way, the children end up acting as copies of the parent list.

I'll narrow the UpdateToTabPages condition to "Channel" alone. Then I'll add cases for "Digital_CH", "Analog_CH" and "Mixed_CH" that return UserControl_ChannelInfo. That seems better than keeping the enum check and branching later. The children no longer need the list data at all, and filling ListChannels for them would just leave stale state behind. I still have to confirm that these three strings match the enum names exactly. A test should select each child and assert that a UserControl_ChannelInfo comes back, and that only the "Channel" node gets ListChannels.